The match filter built from the current game day picks the wrong match type. Early days are treated as regular season, and days past the first end-of-match day are treated as play-offs. They should be pre-season and regular season, so the views show the right matches.

Today the filter is built from Identifier.Instance.Day in three branches. After TypeDay.EndMatchDay1 it sets TypeMatch.PLAY_OFF with week Day - 1 - 7. After TypeDay.SATURDAY it sets REGULAR_SEASON with week Day - 1 - 5. Each branch is one phase too late: days after Saturday are really pre-season, and days after EndMatchDay1 are the regular season. The week offsets look right, so I only fix the type in each branch and leave the week arithmetic and the branch conditions alone. That is less risky than moving the day boundaries, which other code probably relies on.

The user match page makes the same mistake in several places. Its calendar StatMatch and its match queries use the same offsets, 5 and 7, so they have to change the same way, or the two views will disagree. Its comment about day ranges needs to be reworded too. A test should check that a day just past SATURDAY gives PRE_SEASON, that a day past EndMatchDay1 gives REGULAR_SEASON, and that the week values stay as they are.